In the growth chart, the child's "Kind" line does not line up with the percentile curves. The percentiles have one point per month of age, but the child's series has one point per measurement. Its points therefore fall at the wrong positions whenever a month has no measurement or has several. The child's values should sit at the same month positions as the percentiles. A month without a measurement should be an empty gap, and a month with several measurements should show only the latest one.

Right now the "Kind" series is built by ordering the request's measurements by date and emitting one ChartEntry per measurement, labelled with the rounded age in months. The percentile series emit one entry per month index, starting at 0. The line chart probably places entries by index rather than by label, so the child's entries only land under the right month by accident. Take measurements at 0 and 2 months: they become the first two entries, and the second one lands at the 1-month column. Two measurements in the same month push every later point one column too far.

I want to key the measurements by their rounded month of age, keeping the last one per month after sorting by date. Then I emit a dense range from month 0 up to the highest month present. Each month gets a ChartEntry with a value, or a ChartEntry with a null value that keeps the label and has no ValueLabel. I could instead pad only between consecutive measurements, but a full range from 0 matches the percentile indexing directly. When there is no birth date, or no measurements, the range must come out empty; appending -1 before taking the max handles that. The tests should pin the (label, value) pairs, with a null entry for the missing month 1. The delete scenario's joined label string now includes "1 Mon. " with an empty value label.